The restore-purchases shop test only confirms that some "recordpurchase" request reached the test server. It never checks what was recorded. The test should confirm that exactly one restored purchase is reported, with the right platform, product and order id, so wrong or duplicate records get caught.

Right now the restore test clicks m_btnQueryInventory, waits until server.Requests contains "recordpurchase", and then asserts the same thing again. That proves the endpoint was hit, but nothing more. A restore that sends the wrong product id, drops the order id, tags the wrong platform, or records the same purchase twice would still pass, as long as the gem count reads 610. The request name alone is too weak for a check about purchase recording.

I want the fake server to parse each recordpurchase call into one readable entry, such as platform, product and order id, and keep those entries in a Purchases collection. The test can then wait for Purchases.Count > 0 and assert it equals exactly ["android gem_600 GPA.0001"]. Asserting the whole sequence catches duplicates as well as wrong fields. The fake server needs this new collection, and other tests that look for "recordpurchase" in Requests probably need checking. The existing checks on an empty GoogleIAB.TestPurchases, the gem text and Define._gemCount stay as they are.